The web-root file restructuring has two gaps. When old answer uploads sit in per-answer subfolders under the answer folder, restructuring should carry them into qsmaster/files/answer with the same subfolders and remove the old answer folder. Raising qsmaster/files up to the web root should also work when the site lives under a folder whose name contains "files". Today either case can leave uploads behind or put them in the wrong place.

FileRestructor works on a WebRoot. Restructurate moves the legacy folders into qsmaster/files, and RaiseFilesDirectoryLevel moves qsmaster/files back up to the web root. I suspect two weak spots there, and I still need to confirm both in the code. First, the move probably looks only at files directly inside the answer folder, so anything in a nested folder such as answer/42 is skipped, and the old folder either stays or cannot be deleted. Second, the raise step probably builds target paths by text replacement on the full absolute path. A "files" segment higher up, in a parent folder outside the web root, would then be rewritten as well, and the upload lands in the wrong place. The fix I want is to work with paths relative to the web root, move whole directory trees recursively, and only then delete the emptied source folder.

I am pinning both cases with tests on real temporary folders. The first writes answer/42/scan.pdf, runs Restructurate, and checks two things: the contents now read back from qsmaster/files/answer/42/scan.pdf, and the answer folder is gone. The second creates a temp folder with the prefix "files", puts wwwroot inside it, writes qsmaster/files/upload/logo.png, and runs RaiseFilesDirectoryLevel. It then checks that logo.png is read from wwwroot/files/upload and that qsmaster/files no longer exists. Each test removes its temp tree in a finally block, so a failure does not leave folders behind.